The back-office statement test builds the customer's debt through an approved sale document. That is not how a credit (veresiye) sale reaches a customer account in practice. The cashier rings it up at the till and pays it on account. The test should create the debt the way the sale screen does. Then the statement's row types, running balances and reversal handling are checked against the real till flow.

Right now the test drafts a `TradeDocKind.Sale` document for two units at 400 and approves it with `deliverAll: true`. That posts an `AccountTxType.SaleDocument` row to the customer. After that it collects 300 in cash and reverses the collection. It asserts the row sequence SaleDocument, Collection, Reversal, and balances of 800, then 500, then a closing 800. The scenario the test is really about is a till credit sale followed by a mistaken collection. So the first row should come from checkout, not from the trade-document path.

I'll replace the draft-and-approve step with a `StandardCheckoutService` built over the factory and a `SettingsService`. Its `CompleteAsync` call gets a `CheckoutRequest` with one line for the product (2 × 400, tax 20). The request carries a single `CheckoutPayment` of 800 by `PaymentMethod.Account` and sets `AccountId` to the customer. I'll add a short comment saying this mirrors the sale screen. The first expected row type becomes `AccountTxType.Sale`. The balances stay the same: 800 after the sale, 500 after collection, 800 closing with the collection marked reversed. The account payment must equal the line total of 800, or checkout will probably reject it or leave part of the amount unpaid. That keeps the balance assertions valid.